Two bugs in the SharePoint 2003 content extraction. File properties are resolved against the wrong folder, one level too high, so file metadata can come out wrong or missing. Separately, the command that updates included paths binds both of its parameters to the virtual server name column instead of their own columns, so stored path records are wrong. Both need fixing so extracted data is accurate.

When the loader reads a file row, it takes the bytes from _filePropertiesColumn and passes them to BuildItemPropertiesFromData together with `parent`. The comment claims properties belong to the folder's parent rather than the folder. But the file sits directly in `folder`, so property context, probably things like field definitions or list scope, comes from one level too high. I'll pass `folder` and reword the comment to say properties are built with the containing folder. A root-level file whose parent is null is an edge case I should check, because this probably changes behaviour there. A test should assert that a file's properties resolve against its direct folder.

Next, the update-path command. Both @includedPathVirtualServerId and @includedPathPath are created from _virtualServerNameColumn, which looks like a copy-paste slip, since each parameter's type and size should come from its own column. I'll use _includedPathVirtualServerIdColumn and _includedPathPathColumn. The command is cached by cacheKey, so a fresh process builds it correctly. A test should check each parameter's type and size.